The plug-ins' grids (002, 041) describe column states with names the shared data grid's column-state enum does not know: Enabled, Default, Editable, Disabled, ReadOnly, None and NonExisting. Those grids should work with the shared control, and each name should mean the same state it means to them.

The enum already holds a few aliases that other grids use. Hidden maps to HIDDEN, and Optional maps to ENABLED for 045's user group grid. Beyond those, only the base constants exist. The plug-ins' words have no match, so their grids cannot use the control as written. The meanings are plain enough. Enabled, Default and Editable describe a shown column whose controls can be used, which is ENABLED. Disabled and ReadOnly describe a shown column whose controls cannot be used, which is DISABLED. None and NonExisting in the POP3 connector describe a column the grid leaves out, which is INVISIBLE, not HIDDEN.

I am adding aliases instead of new distinct values. That keeps every switch and comparison in the grid working unchanged. The catch is that several names now share one value, so any code that turns a state back into a name probably gets an unclear alias. That needs a look. The same kind of alias also goes into other shared enums, such as 041's MailAdmin for UsergroupAdministrator. A test should check that each new name parses to its intended value, with None and NonExisting giving INVISIBLE.